When quick export runs with the multiple sub-folder layout, the first split export in a session picks a unique root folder named after its site and time range. Every later export in the same session then reuses that root, because it is static and never reset. A second export for a different time range ends up nested inside the first export's folder instead of getting its own. Each separate export should get its own time-range folder under the destination, and the media of one split export should still share a single folder.

In the single-media export, the multi-folder root is held in a static field, `_mutlipleSubFolderRoot`, shared across all instances. The code picks a new root only when that field is null or empty. It names the root with `ExportDirectoryStructure.GetFinalSubDirectoryName` from the first item's server name and the quick-export start and end times. Nothing resets the field, so once one export has run, every later export in the process skips that branch and adds its time-range sub-folders under the old root. That is correct for media 1, 2 and so on of one split export. It is wrong for the next export, which should start fresh.

The cause is that "first media of an export" is inferred from "root not yet set". I could clear the static at the end of an export, but I'm not sure every path reaches a clean end, cancellation included. The media already carries its own number: `_exportMedia.MediaNumber` is 0 for the first media of a split. So the smallest reliable fix is to also choose a new root when `MediaNumber == 0`. I keep the empty check so a media with a non-zero number that somehow arrives first still gets a root. The stale comment that says the root keeps being reused needs rewording to match.

The test writes into a temporary destination. It builds `SingleMediaExport` instances with `useMultipleSubFolderStructure` turned on and runs media 0 and 1 for one hour-long window, then media 0 for the same window a day later. I expect exactly two top-level folders, named by `GetFinalSubDirectoryName` for each window. The first should hold two sub-folders and the second one. Cleanup deletes the destination and calls `TempDirCleaner.DeleteGarbageTempDir`. `VigilServer` needs its namespace imported.